The UPC scan page view model no longer builds now that the shared interfaces (configuration, messages, theme manager, app context) live in a top-level `Interfaces` namespace. Inside `RALRIVEL.ViewModels`, every reference written as `Interfaces.Something` binds to the app's own `RALRIVEL.Interfaces` namespace instead of the shared one. The UPC scan screen should compile again and keep using the shared configuration and message providers for its labels, disclaimers, submit link and offline text. Its constructor must still match the base view model, which other view models are being brought in line with at the same time.

The view model reaches shared services in two ways. Its constructor takes a theme manager and an app context and passes them to the base view model. Several members also fetch `Interfaces.IConfiguration` and `Interfaces.IMessages` from the Xamarin `DependencyService`. These include the three `TextSubmitInfoTitle` properties, the constructor's `EnableUPCSubmit` read, the submit handler that builds the "not approved" link, and the branches that set the status message and disclaimer for the offline, approved-with-benefit and not-approved cases. Each of these spells the type as a partially qualified `Interfaces.X`.

The cause is how C# resolves the first part of a qualified name. The code sits inside `namespace RALRIVEL.ViewModels`, so the compiler searches the enclosing namespaces before the global one. `RALRIVEL.Interfaces` exists, since the menu view model imports it, so it wins over the top-level `Interfaces` that now holds these types. The compiler then looks for `IConfiguration` or `IThemeManager` in the wrong namespace. A file-level `using Interfaces;` would not help, because the enclosing namespace member is found first. For `DependencyService.Get<T>` the resolved type matters even where a same-named type happens to exist. The lookup is keyed on the exact interface type, so a different interface with the same short name would probably compile but return null at runtime.

I will prefix each of these references with `global::`. That forces resolution from the root namespace and says plainly which `Interfaces` is meant. The base view model and the other page view models in this namespace are being changed the same way, so this file stays consistent with them. A `using` alias at the top of the file would also work, but it adds a second name for the same thing and a reader has to look it up. Renaming or moving `RALRIVEL.Interfaces` would touch far more code than one broken view model needs.

The constructor signature needs care. Its theme manager and app context parameter types must be the same types the base `RALRIVELViewModel` constructor now declares, which are `global::Interfaces.IThemeManager` and `global::Interfaces.IAppContext`. Otherwise the base call fails to bind, and the container registration for this view model would not resolve. `Services.INavigator` and `Factories.IViewFactory` stay as they are here, matching the base class. Whether they resolve to the intended types under the same lookup rules still needs a look, because one base dashboard view model elsewhere is being changed to spell its navigator as `global::Services.INavigator`. `IService`, `IDialogProvider` and `IAnalyticsReport` are unqualified and depend on the file's using directives, which I should confirm.

I should also search the rest of the file and project for any remaining `Interfaces.` prefixes inside `RALRIVEL` namespaces, since any one I miss causes the same error. Usings that point at namespaces that no longer exist, such as the `RALRIVEL.Core` import being dropped from the base view model, need the same check. Only the type references change here. The behaviour stays the same: the same configuration getters, the same `LangNum` indexing and the same status colours.

The first test is that the project compiles. Beyond that, a test should build the UPC scan view model through the container with the shared configuration and messages registered. It should check that the constructor reads `EnableUPCSubmit` from the registered configuration without a null reference. It should also check that the title, disclaimer and approved/not-approved status texts come from that implementation for the current `LangNum`. An offline-path test should check that `TextUPCNotRALRIVELApproved2` takes the registered messages' `TextForInternetConnectionIsNotAvailable`.